The sign-in feature has three problems. A make-up sign-in for a past day grants the reward for today rather than for the day being made up. If the reward cannot go into the warehouse, the player has already paid diamonds for nothing. When a new month starts, last month's signed days, make-up count and claimed cumulative rewards carry over. Make-ups should reward the right day, charge only on delivery, and each month should start fresh.

In the make-up path, the reward row comes from `TableInit.SignIn.GetSignInJiangLi(NetTime.GetDay())`. That is the current day, not the `day` the player asked to make up, so the wrong reward is paid. I'll look it up by `day`. The same path also calls `playerAttriModel.SubMoney` for `iNeedDiamond` before `AddItemListToBag`. A full warehouse or any other bag error therefore returns after the diamonds are gone. I'll move the bag add ahead of the charge so a bag failure costs nothing. This leaves a new ordering where a failing `SubMoney` would come after the items are added. I need to check whether the balance is already verified earlier in this method. If it isn't, that case needs its own handling.

On a month change, the reset code only calls `SetSignInCount(0)`. The history bitmask, the make-up count, `_iSignInLeiJiLingQu` and the cumulative-claim history all survive into the new month. That lets last month's days count toward this month's cumulative rewards. I'll clear those too, and refresh the claim history after emptying the list.

The important edge case is `_iSignInDate == 0`, which means no normal sign-in yet. Make-ups mark the bitmask but leave the date unchanged. A player who only did make-ups this month would have 0 turn into a month that differs from the current one, and would lose those days. So the extra clearing runs only when the date is non-zero, while the streak reset stays unconditional.

Tests should cover several cases. A make-up reward must match the requested day's table row. A failed bag add must leave diamonds unchanged. A sign-in after a previous-month sign-in must clear the history, make-up count and claims. Make-ups with a zero date must be preserved.